In this file collection, revision files never count as loaded. Their loader sets the related-files flag instead, and neither initialisation nor clearing resets revision state. The remove-all routine's loop can also skip entries or misreport the count. Revision loading and clearing should be tracked correctly, and remove-all should remove every file.

The revision-loading routine ends by setting _bRelatedLoaded = true. That looks like a copy-paste slip: revision files are never marked as loaded, and the related flag is set even when related files were not loaded. I'll set _bRevisionLoaded there. The flag also has to go back to false when _oFilesRevision is created fresh in the initialisation path and when the revision list is emptied by the clearing routine. Otherwise a later check would trust stale state. The code that reads _bRevisionLoaded still needs a look.

The remove-all loop counts i upward and, after each step, sets iCount to _lCount. Each Remove(i) probably shifts later entries down, so counting upward skips items. It also depends on _lCount being kept in step by Remove. I'll walk from the end down to index 0 so that removal never disturbs the indices still to visit. Afterwards I'll set _lCount from _oFiles.Count instead of forcing it to 0. That line sits outside the null check, though, so a null _oFiles would throw there. It may need guarding. A test should load and clear revisions and check the flag each time, and check that remove-all leaves an empty collection with the count at zero.